The main menu's build button still opens the old build menu rather than the category-tabbed building shop, and nothing else can open the shop either, whether on a named category or scrolled to a given building. The build button should open the shop on its first tab. Taking the player to a building that isn't placed yet should open the shop at that building.

CGuiShopMenu already builds one tab per category and one button per multi-stage stationary entity. It sets each button's layer through a SetLayerRecursive call on the GameObject and gathers its tabs through a GetScripts call on each screen's GameObject, both written as extension methods. What it lacks is the setup that lets the logic queue open it. I plan to put a constructor and the parameter types in a second file and make the class partial. The constructor creates mTabs and mShopButtons, sets mBuildingUidToScrollTo to -1 to mean "no building to scroll to", and sets Scene to "ShopMenu" with IsPopup false. That keeps the menu logic in this file separate from its wiring.

The two extension-style calls probably won't resolve for this class as it is now set up. I'm switching them to the static CUnityUtils.SetLayerRecursive and CUnityUtils.GetScripts forms, and I still need to confirm those exist with a (GameObject, …) signature. CMainGUI's BtnBuild then queues CGuiShopMenu. The new focus-building logic queues it with a building uid when no such building is placed. Tests should cover three things: the plain build button lands on the first tab, a focus on an unplaced building opens the shop at that building, and appended buttons take the scrollable list's layer.